The dimensioning code in DhGeometrieBewerkingen no longer matches the geometry library. The enum members it uses for dimension-carrier kind, carrier destination and display status have been renamed. Code that still names the old members such as Hoofdmaat, Geen or Selected will not build. The dimensioning generation needs to work exactly as before under the new names. That covers overall, bay, grid, opening, section and interior dimensions, the "inw." label for carriers without a side, and highlighting the generated carriers in the model. Nothing in the output should change.

Right now this file selects dimension carriers by comparing MD.Soort against DhGeMaatDragerSoort.Hoofdmaat, Snedemaat and Binnenmaat. It compares MD.Bestemming against a fixed side or DhGeMaatDragerBestemming.Geen. Geen marks an interior carrier that belongs to no side. The file uses it in three places: to filter the room carriers for interior dimensions, to label a carrier with ", inw." in the info text, and to decide in the interior-dimension generator whether LangsMaatlijn is null or derived through BestemmingNaarRichting. Separately, the carrier polyline and its label text are given WeergaveStatusType.Selected so they appear selected in the model.

Those enum members have been renamed in the library. Soort is now HoofdmaatTrace, SnedemaatTrace and BinnenmaatTrace. The destination "none" is now Onbepaald, and the display status I need is now Markering. Other code moves to the same vocabulary. The margin lookup now rejects Onbepaald. The dimension templates use Verplicht where they used ZichtbaarGeforceerd. The level-mark symbol uses Informatief and SnedeType.VoorAanzicht. So this file is only broken because it refers to names that no longer exist.

I am mapping one old name to one new name, keeping the meaning exactly. I could add aliases or overloads in the enums to keep the old names, but that would leave two spellings for the same value. It would also work against the rename itself, since the rest of the code base already uses the new names. Changing the comparisons directly keeps every filter identical. I am not touching the Welke.HasFlag checks, the DhGeMaatvoeringTypen flags, or the switch structure with its default branch.

The one mapping I want to be sure of is Selected to Markering. The comment says the whole thing should stay selected in the model. I read Markering as the renamed form of that same highlighted state, but I should check the WeergaveStatusType definition to confirm it is not a different visual state. The same applies to Onbepaald. It must keep the "no fixed side" meaning, because BestemmingNaarRichting is only called when the destination is not Onbepaald. GeefMaatlijnMarge also throws for it. If Onbepaald accidentally took on another meaning, the interior dimension lines would get a direction they should not have.

Beyond this file, I should search the project for remaining uses of the old members: Geen, the bare Soort names, Selected, ZichtbaarGeforceerd, ZowelAlsAanhaling, SnedeType.Front and OnderOptie. Places that create carriers with a Soort or Bestemming need the new names too, otherwise the filters here would find nothing. Serialized data that stores these enums by name rather than by value would also need a check. Stored names would not load after the rename.

For tests, I would build a small model with carriers of each kind. I'd include carriers with a side and carriers with Onbepaald, generate each DhGeMaatvoeringTypen flag, and check that the same carriers are picked up as before. Interior dimensions for Onbepaald carriers should still have no fixed direction. The info text for such a carrier should end in ", inw.", and sided carriers should keep their arrows. The generated carrier and text elements should come out with WeergaveStatus Markering.